On the fortune wheel, the premium prize sector shows the gold lens picture instead of its own premium image. Players can't tell which prize the sector offers. The premium sector should show the premium artwork, so every sector's picture matches its prize.

In WheelPrizeContainer, when neither premium nor VIP is active, the sector entry built with PrizeType.Prem and the product_name_14 title points its image key at "WheelPrize_gold_lens". That looks like a copy-paste slip from the lens prize. Each WheelPrize carries its own image key, so the fix belongs in that one argument. I'll point it at a dedicated "WheelPrize_prem" image and leave the weight, the title key and the HintPack5 branch alone. I shouldn't special-case the image in the dialog code. I still need to confirm that a sprite named WheelPrize_prem exists in the resources, or the sector will come up blank.

The wheel test in ShopJobsTests should check that all twelve sectors render an image when the dialog opens. Its prize assertion also needs tightening. Right now it accepts either active premium or an owned LensTier3, whichever prize came up. It should expect active premium only when the prize text is "Premium is yours!", and the lens upgrade otherwise. That way the two prizes can no longer be confused.